The private buffer field in the generic `Statistics<T>` class is spelled `strBuidler`, a typo that makes the signature-building code harder to read and search. It should be spelled correctly. This goes with other misspelling fixes across the codebase. How the signature is computed and what it outputs must stay exactly the same.

Today the `Statistics<T>` constructor walks the public instance properties of `data` and appends each value to a private StringBuilder named `strBuidler`. It builds `Sig` from that text followed by Type, PacketId, SNS, GameName, UserId, SessionId, TimeStamp and the MD5 of the static key, hashes the result, and then clears the builder. The only problem is the misspelled field name. Because the field is private, the rename stays inside this class. I do it as a plain identifier rename and touch nothing else: the order of concatenation, the append calls and the clearing with Remove all stay as they are, since any reordering would change `Sig`.

I should still search the class for any other uses of `strBuidler` beyond the declaration, the append, the Sig line and the Remove call, so nothing keeps the old name. The other renames in the codebase, like `UsePropsLog`, `Alignment` and `HideFrameIfEmpty`, are separate. A useful test would build a `Statistics<T>` from a fixed object with a set type, packet id and open id, then check that the computed `Sig` matches the value from before the rename.